The length attribute type `Dalronia.Xml.Attributes.LengthAttribute` is imported in this layout file, and in the SVG text element file, under the meaningless alias `n2EEEAttribute`. Every crop read, length lookup, rotation lookup and the `MapNegate` override refers to it by that opaque name. Readers cannot tell what type is being cast to without chasing the using directive, and the alias spreads into overrides and other files such as the formula attribute class. I want the alias to carry the type's real name everywhere it is used, with no change in behaviour, so the code reads plainly and is easier to maintain.

Today the file pulls in `Dalronia.Xml.Attributes.LengthAttribute` through a using alias named `n2EEEAttribute`. It is not clear why it has that name. All the code that reads lengths from attributes refers to the type this way. The crop block fetches `CropLeft`, `CropTop`, `CropRight` and `CropBottom` with an `as n2EEEAttribute` cast and falls back to 0.0 when the cast yields null. `GetLength(AttributeFactory, Double)` does the same cast before calling `GetLength(AttributeKind.Absolute2, this, LengthProperty.Radius)`. The rotation code tries `AttributeNames.Rotation` first and falls back to `ViewBox.Rotation`. `MapNegate` overrides a base member whose parameter is this same type. None of this is wrong at runtime. The cost is only in reading the code, because a reviewer has to resolve the alias mentally at every cast.

The fix is to rename the alias to `LengthAttribute`, which is the target type's own simple name. I considered deleting the alias and adding a namespace import of `Dalronia.Xml.Attributes` instead. That would bring in every other type in that namespace. The file already uses targeted aliases for its other imports, such as `StringAttribute` and `IAttribute`, and there is probably a reason for that, such as avoiding a name clash with something in `Dalronia.Layout`. Keeping one alias per type and only changing its name fits that convention with the least risk. I am leaving `n2EEFAttribute`, the alias for `ListAttribute`, alone for now so this change stays narrow. It deserves the same treatment later.

Edge cases: I need to confirm that nothing in `Dalronia.Layout`, or in scope from the other usings, is already called `LengthAttribute`. If something is, the alias would either clash or silently bind to a different type. The `MapNegate` override must keep matching its base signature. Since the alias still points at the same type, overload resolution is unchanged, but the compiler will confirm it. The `as` casts and null checks stay exactly as they are, so missing crop attributes still yield 0.0 and the rotation fallback order is preserved.

Other files follow the same pattern and should be renamed together, so the name is consistent across the codebase. In the SVG scalable text element, the using alias and every cast are affected: the static `Get` helper, rotate values, word spacing, letter spacing, the width sums and the `TextLength` lookup. `FormulaAttribute` in `Dalronia.Layout.Attributes` derives from the type. Its `first`, `second` and `third` fields, its constructor and its `Equals` override all name the type, so they get the new name too. How that file brings the name into scope still needs a look. I should also search for any remaining `n2EEEAttribute` references so none are left half-migrated.

Because this is a pure rename, the main test is that the project compiles. Existing rendering tests should also pass unchanged. If tests are added, they should pin crop fractions defaulting to 0.0 when absent, `Rotation` taking precedence over `ViewBox.Rotation`, and `FormulaAttribute.Equals` still comparing formulas correctly.